On the product card's image tab, dragging an image from a browser onto the shop's web image list uploads it, but the list does not change, so the new image seems to be missing until the tab is reopened. It is also not possible to drag a web image into the local image list to save a copy. Both should work, so images can be moved either way without reopening anything.

Today the drop handler on listViewWEB downloads the image with ImagePresta.DownloadImage and hands it to CopyImageToWeb, then stops. Nothing reloads the list, so the upload lands in the shop but the view stays stale. The simplest fix is to call LoadAllImages(this.IdProduct) right after the copy, inside the same try. That reuses the normal loading path and its progress bar, and keeps any error going to the existing catch. Inserting one item by hand would duplicate the naming and ordering rules the loader already owns. The reverse direction has no source at all: listViewWEB never starts a drag. The local list's DragEnter and DragDrop already accept a WEBImageProduct, so I only need an ItemDrag handler that calls DoDragDrop with the item's Tag, copy only, since the web image must stay where it is. I'll wire it up next to the existing DragDrop and DragEnter hookups. I still need to confirm that every item's Tag really is a WEBImageProduct and never null.

The Kernel import is also wrong. Other code refers to members like Kernel.PHPMySQL, which suggests Kernel is probably a class and not a namespace, so it needs `using static`. A test should drop an image on the web list, wait for backgroundWorkerLoadImageFromWEB, and check that the list now shows the new image.